When I apply a new resolution in the graphics menu, the size saved to the save file is often the old screen size, not the one I picked. On the next launch the game comes back at the wrong resolution. The saved size should be the one the player chose.

The save handler calls Screen.SetResolution with the selected entry from resolutions[resolutionOption] and the fullscreen toggle. It then writes Screen.width and Screen.height to the ResX and ResY tags. The comment above it already warns that those properties may not reflect SetResolution within the same frame. So it often stores the size from before the change, and the choice is lost on reload. The isFullscreen tag is fine because it reads fullscreenToggle.isOn directly.

The simplest fix is to save the same width and height that are passed to SetResolution, both taken from resolutions[resolutionOption]. I'd rather not wait a frame or use a coroutine, because that adds timing to a plain save for no benefit. I'll rewrite the comment so it explains why the chosen size is saved. The code that loads ResX and ResY probably needs no change, but I should confirm it. A test should set a resolution option, save, and check that ResX and ResY equal that option's width and height, not the current screen size.